When a scene contains an AIDirector object, the GameDirector never ticks, initialises or shuts down that AI director. This happens because it never registers it among its managers, so the AI logic never runs. The AI director should run alongside the other managers, in a fixed position in the order: after the wave manager and before the survival manager.

GameDirector builds mManagers by finding scene objects by name: the audio and wave managers, then SurvivalManager, items and the HUD. The list order is the tick, initialise and shutdown order. An AIDirector object in the scene is skipped entirely, so its NManager lifecycle never starts. I'll look it up with GameObject.Find("AIDirector") and add its AIDirector component right after the wave block. That lets AI run after waves have spawned enemies and before survival, items and HUD read the state. I'll also update the order comment to list AI.

The edge case is a scene with no AIDirector object, or one without the component. Both are simply skipped, the same way the other optional managers are. A test should load a stage containing an AIDirector and check that it gets initialised and ticked in that position. A stage without one should still run.